When no rewarded video is available and the player taps the coins button, the "no video" toast must stay on screen for at least half a second and be gone by 0.6 seconds. Today nothing guarantees it stays up long enough to be read.

In AFinishedVideoAddsCoinsAndNoVideoShowsTheToast, the "ads none" branch clicks CoinsButton, shows the Toast animator right away, waits 0.6 and shows it again. It expects toast True and then False. That only proves the toast turns on at once and is off after 0.6 seconds. A toast that hides after one frame, or after any delay under 0.6, passes just as well. So the test does not cover how long the toast is readable. The hide timing in the menu code probably has to change with this, and I still need to check where that delay is set.

I keep the same two expected animator lines, toast True and then toast False, and only move the checkpoints. I wait 0.5 before the first show, so the toast must still be up at that point. Then I wait another 0.1, so it must be down by 0.6 total. This pins a window rather than an exact value, which keeps the test tolerant of frame timing. The coin checks before it (text=200 twice, ca=200 in prefs) stay unchanged.